When children are taken out of a control's child collection, whether by removing a single item, several items, an index range, or clearing everything, they are detached from the visual tree but stay logically parented to the control. Removed elements still report the old control as their parent. That keeps them from being re-added elsewhere and keeps inherited properties and resources flowing to them. Removal should fully detach them.

The nested collection keeps `_VisualChildren` and calls `_Control.RemoveVisualChild` in `Clear`, `Remove`, `RemoveAll`-style range removal, and `RemoveRange(index, count)`. Only the visual link is dropped, so the logical parent relationship set up when the items were added stays in place. The add path probably registers each item as a logical child too, since otherwise calling `RemoveLogicalChild` would not be needed. I still need to check that the add methods actually call `AddLogicalChild`. If they don't, the add side needs the same fix so the two paths stay symmetric.

I'll pair each `RemoveVisualChild` call with `_Control.RemoveLogicalChild` on the same item, instead of writing a separate cleanup pass, so every removal path behaves the same. In `RemoveRange` both calls have to run before `_VisualChildren.RemoveRange` shifts the indices. In `Clear` they have to run before the list is emptied. In the enumerable removal I call it for every requested item, including ones that were never in the list, so I should check that `RemoveLogicalChild` tolerates a non-child. A test should add children, remove them by each method, and assert that their logical parent is null and that they can be added to another control.